The search panel breaks on the newer screens built on FenvitoBaseForm4 or FenvitoBaseForm2. When it collects the ListViews on its form, it assumes the host is a FenvitoBaseForm and fails. It should register the ListViews with whichever base form hosts it. Derived panels also need access to the search timer.

When the panel walks its parent controls and meets a ListView, it adds it to its list. It then casts FindForm() straight to FenvitoBaseForm and calls RegisterListView. On a newer base form that is not a FenvitoBaseForm, that hard cast throws an InvalidCastException, so the panel cannot be used there. The newer forms probably implement Interfaces.IFenvitoBaseForm, which also offers RegisterListView. I will take the result of FindForm as a plain Form and check its type. A FenvitoBaseForm keeps its direct call, and anything else that implements the interface gets the call through it. A form that is neither, or a null FindForm, then just skips registration instead of crashing. The ListView is still added to the list in every case.

Separately, I make suchTimer protected so a derived panel can start or stop the search timer. A test should host the panel on a FenvitoBaseForm4-derived form that holds a ListView. It should check that the panel initializes without an exception and that the form receives the ListView.